Creating middle bones between a selected bone and its selected parent produces a broken hierarchy. The child should end up parented to the new middle bone, and the middle bone to the old parent. Instead the parenting comes out wrong, so the chain is not parent → middle → child. This should work for any number of selected pairs, and the new bone should still be placed halfway between the two.

Inside the EditWithRefIndex callback, a first pass walks BoneList and, for each index found in cpTable, writes p.BoneList.Count into the Parent of p.BoneList[j]. Here j is the parent index, not the child. Every such write also happens before any middle bone is appended, so they all get the same number. The comment says the approach relies on new bones being appended in cpTable order, but the second loop iterates ixTable, not cpTable, so nothing ties the two together. The result is that the parent bone gets re-parented and the child keeps its old parent.

Rather than predicting integer indices, I'll drop the first pass and build the links with object references. I'll iterate cpTable directly. For each pair I create the middle bone with Parent = kv.Value and RefParent set to the old parent bone, keep RefTo_Bone pointing at the child, and set the child's RefParent to the new middle bone. EditWithRefIndex probably turns the Ref fields back into indices afterward, so ordering stops mattering. The midpoint placement stays as it is. A test with a parent at (0,10,0) and a child at (0,14,0) should check that a third bone appears, named 中間_b-a, with Parent 0, To_Bone 1 and Y 12, and that the child's Parent becomes 2.